The PlayerPrefs key constant in TimeHelper is called `Tmp`, which suggests a scratch value rather than the key where the last recorded time is stored. Rename it so its purpose is clear, keeping the stored key string and behaviour exactly the same.

TimeHelper keeps the last recorded time in PlayerPrefs under the string "LastTime". The constant holding that string is named `Tmp`, so at the two call sites, the getter's `GetString` and the setter's `SetString`, nothing tells a reader what is being read or written. The getter parses the stored string and falls back to `DateTime.Now` when nothing is saved. The setter stores `ToString()` of the new value. This is part of a wider pass that replaces placeholder names like `temp`, `a` and `bo` with descriptive ones in other classes too.

I rename the constant to `LastTimeKey` and update both uses. The string value "LastTime" must not change, otherwise existing saved data would be orphaned and the first timespan would silently reset. The constant is private to the class, so there are probably no outside references, but a quick search is worth doing. A round-trip test should pin this down: set the time, then read it back from the "LastTime" key.